The designator sync code mixes fully qualified names, such as Verse.GenTypes and System.Exception, with short names used elsewhere in the same file. This makes it harder to read. It should use the short names consistently, with no change in behaviour.

The file gathers every Designator subclass plus Designator itself and patches their Designate* methods with a prefix and a finalizer. Two spots spell out namespaces: the type enumeration calls Verse.GenTypes.AllSubclasses, and GuardFinalizer takes and returns System.Exception. The file already uses Type, IEnumerable and Designator unqualified. That means the System and Verse namespaces are probably imported at the top of the file, though I still need to check the using directives. If they are there, the prefixes are just noise. I am only shortening the names. Adding an alias or changing anything else would be more change than this cleanup needs.

The main risk is name ambiguity. Another type called GenTypes or Exception reachable from ProgressionMP.Sync would make the short name fail to compile or bind to the wrong type. I need to check that the build still resolves both names to the same types as before. Harmony matches the finalizer by its __exception and __state parameter names and types, so its signature must stay exactly the same. A useful check is that the count of patched methods is unchanged and that the finalizer still closes the InterceptGuard when the skipped call throws.